Every message handler registered through this subscription code also ends up on the SubMessage event, whatever type filter it asks for. Only handlers whose filter includes Info, Event, State or Quitt should receive SubMessage. The others currently get unwanted sub-messages.

When a handler is wired to the consumer, the SubMessage condition reads typeFilter & Info | Event | State | Quitt. Because & binds tighter than |, that is (typeFilter & Info) | Event | State | Quitt. The result always has the Event, State and Quitt bits set, so it is never zero. Every handler therefore gets SubMessage, including one that only wants Wait or Dialog. The existing comment even admits this. The Wait/Dialog check just above already puts the OR-ed mask in parentheses before applying &. I'll follow the same form here: group the four flags and test them against typeFilter. I'll also reword the comment to state what the condition means.

Edge cases: a filter of only Wait or Dialog must now subscribe to AddDialog and not to SubMessage. A filter with any one of Info, Event, State or Quitt must still get SubMessage. A filter of zero gets neither. The InitMessagesAdvise call is unchanged. Tests should pin down each of these subscription outcomes per filter value. Callers that silently relied on receiving everything probably need a look.